In the Cloud script, the field holding the cloud's starting position is named `og_pos`. The abbreviation is unclear to anyone reading the wrap logic. Give it a name that plainly says it is the position recorded at start. Cloud behaviour should stay exactly the same.

Cloud records `transform.localPosition` in `Start` into a private field, `og_pos`. In `FixedUpdate`, once the cloud's x leaves the range -1.9 to 1.9, it wraps x with `Util.Wrap` and resets y to that stored y plus a random offset between -0.225 and 0.225. The comment above that block already describes the jitter as being "around its start". The field name `og_pos` doesn't match that wording and makes the wrap line harder to read. I'm renaming it to `start_pos`, which ties the field to `Start` and to the comment.

This is a rename only. The field is private with no access modifier, so nothing outside this class can use it. The only touch points are the declaration, the assignment in `Start`, and the read in `FixedUpdate`. Behaviour does not change, so there is no new test to write. It's enough to check that the project still compiles and that clouds still wrap and jitter as before.